The settings and device-list readers in MysticLight break on ordinary files. A device list without a [GraphicsNumber] section loads wrongly. A blank line in the isolated-storage settings file ends reading, so keys after it are never found. Worse, saving a value drops every line after that blank line. A single-digit hex value like "0xF" throws instead of giving 15. These files should load and save reliably whatever their layout, with blank lines ignored and nothing lost on save.

In the device-list loader, entries are the lines between headers found by index. When [GraphicsNumber] is missing, index_GraphicsNumber is probably -1, so the graphics loop that runs up to that index has no proper bound. I'll treat a missing section as running to the end of the file by setting the index to temp.Count before the loops. The graphics entries then run to the end, and List_GraphicsNumber stays empty. I still need to check how a missing [Motherboard] or [Graphics] header is handled. That case is not covered here.

Both settings readers loop with !string.IsNullOrEmpty(temp = myReader.ReadLine()), so the first blank line stops them just like end of file does. For the lookup, keys past a blank line become invisible. For the rewrite path, which fills inputParam and writes it back, everything after the blank line is silently deleted. The right condition is to stop only on null. A blank line splits into one part, so the existing parameter.Length == 2 check already skips it. No extra branch is needed. Blank lines are not written back, which I will state in the comments rather than try to preserve them. The lookup also keeps the rule that the first matching line wins.

StrToHEX removes "0x" and reads char2[0] and char2[1], so a one-character string indexes past the end. Left-padding a single character with "0" makes it the low digit, so "0xF" gives 15, and the two-digit behaviour is unchanged. The doc comment has to change to match.

Tests should cover a list with no [GraphicsNumber] section, a key after a blank line, a save that keeps later lines, "0xF" giving 15 and "0x1F" giving 31.